When a sick-leave (Arbeitsunfähigkeit) row is saved in the personnel file edit page, the row is sent with the status-only update command, so changes to its other fields are lost. Leaving the page can also fail when nothing was prepared for saving. The full row should be saved, and exiting should never fail.

In ModelPersonalakteArbeitsunfaehigkeitEdit, the method that builds a LohnRequest from a FehlzeitenArbeitsunfaehigZeileClient sends it with eCommand.UpdatePersonalakteArbeitsunfaehigkeitZeileStatus. Judging by the name, the backend probably only persists the status for that command, so other edits to the row are dropped. I want the general UpdatePersonalakteArbeitsunfaehigkeitZeile command there, which should persist the whole row. I should still check that the general command also updates the status, so nothing that worked before is lost.

OnPageExit calls InitSpeichern(data) and then executes _request1.Command right away. InitSpeichern apparently does not always set _request1, perhaps when the row has no changes or no valid running number, and then the dereference throws. I add a null guard so exit just skips the save, instead of forcing InitSpeichern to always build a request it may not need. Tests should pin down that an edited row arrives with the full update command, and that exiting with no prepared request does not throw.